The TACLibrary.Table namespace no longer compiles. ITableAccessor, ITableColumn and ITableColumn<T> are each declared twice, in separate files, as ordinary interfaces, and the two copies disagree on members. For example, one exposes Columns as a list of ColumnInfo and the other as a dictionary of columns. The table API needs to be one consistent contract so the analysis readers and the rest of the library build against it. Callers should also be able to omit the inverse flag, and Custom-typed column values need a common type.

Right now this file declares ITableAccessor and ITableColumn/ITableColumn<T> as full, non-partial interfaces. Another file declares the same names in the same namespace, so the compiler sees duplicate definitions. The copies also conflict: here Columns is a List<ColumnInfo> and GetColumn<T> takes an inverse flag. The other copy has an IDictionary Columns and a GetColumn<T> with addIfNull. On top of that, RemoveValue sits on the non-generic ITableColumn there, but on ITableColumn<T> here.

I'll make both sides partial and give each member exactly one home. The other file keeps the documented ITableColumn members except RemoveValue, and the documented column-removal member, and its conflicting Columns, ColumnChanged and addIfNull overload go away. This file drops HasColumn, RemoveColumn and its own ITableColumn body, and keeps the List<ColumnInfo> Columns, the ColumnInfo lookups and the AddColumn signature with indexed. I'm not merging into a single file because the other file carries the XML docs, and partial keeps that documentation where it is. RemoveValue moves onto ITableColumn<T> here, and SetValue/SetValues stay in the other file's generic part. GetColumn<T> and TryGetColumn<T> get inverse = false so two-argument calls resolve. I also add an empty marker interface for TableValueType.Custom values.

The other sources need matching edits: the analysis reader now passes indexed: instead of isCategorical:, and ColumnIdentifier gets a default contrastIndex. The remaining enum renames I still need to check across the project. Every implementer of these interfaces has to be checked against the merged member set, especially whether TryGetValue still exists anywhere. The build itself is the main test. After that, a small test should add a column, set and remove a value, and fetch it with GetColumn<T> without an inverse argument.